The receivables detail view shifts the arrival date and the audit time by a hard-coded eight hours before showing them. The same literal offset is repeated in other settlement screens. Those screens also mix UTC and local "now". The offset should come from one shared place, so every screen converts stored times the same way. Today the shown values stay correct (02:00 stored shows as 10:00).

Right now the detail form formats collection_date only when it has a value, after AddHours(8), and shows an empty label otherwise. handel_date is not nullable, so it always gets AddHours(8) and is always formatted. The customer barter credit edit form uses the same literal 8 when it loads cca_enddate into its date picker. Every screen carries its own copy of the offset. Some screens stamp times with DateTime.UtcNow while others use local time, and the receivables search moves its end time back 8 hours. That makes the time handling hard to reason about and easy to get wrong.

I route both shifts through BasicConstant.TimeDiffer so the offset has one definition. I keep a fixed offset instead of something like ToLocalTime, because that would tie the display to the client machine's time zone. The null check on collection_date stays, and so does the stray double semicolon, which is harmless. The same work also covers the barter credit form, the UtcNow-to-Now switches, and dropping the -8 on the search end time. Those have to land together, or stored and shown times drift apart. Tests should pin down that the audit time label reads "2024-04-02 10:00:00" and that the barter end date picker opens at 2099-03-31.